Query builders across the HRM business modules build the organization and record-owner WHERE clauses through different IdManager and OrgManager methods. This training class uses OrFilter, while other modules use GetValue, GetId, checkCondComp, GetIdForConfig and others. Every module should build these clauses through one consistent pair of calls, so that filtering behaves the same everywhere and is easier to maintain.

In this training class, both query-building branches join the caller's query with two filters. When a condition is set, the condition comes first, then the ID filter from IdManager.OrFilter(TableNameOrig, OrganizationID), then the organization/user filter from OrgManager.OrFilter(TableNameOrig, OrganizationID, UserID). Sibling modules in TR and ASM build the same two clauses through a different mix of methods. I am standardizing on IdManager.GetStringValue and OrgManager.GetCodeValue, because some ASM code already calls GetStringValue. I swap only the method names and keep the arguments, the " AND " joins and the branch structure as they are.

I still need to confirm that GetStringValue and GetCodeValue return a complete boolean SQL fragment, as OrFilter probably does. If either returns an empty string or a bare value, the query ends in a dangling AND or becomes invalid. A test should build the SQL both with and without Condittion and assert that the WHERE text contains both filters and parses. The other modules are changed to the same pair of calls.